With multi-dossier on, a user can own several company files, but data is scoped to the signed-in user instead of the company file. After switching from one file to another, the account and document lists still belong to the wrong company. Each company file needs its own account details and documents, so that switching files, and switching back, always shows that file's data and never another's.

Today the test fixture and the store key everything by user: suppliers, documents and the account are looked up by ServerFixture.Email. So two company files owned by the same login, such as Martin Bakery and Martin Catering, cannot hold different data. I am moving ownership to the dossier code, so those tests now use ServerFixture.DossierCode and Store.Dossier(...).Account where they used the email and Store.User. The store's own lookups probably need the same change, and I still have to check that. In the company-files tests I want an end-to-end test that walks the real flow. It signs in to Martin Bakery with Settings.MultiDossier on and checks that the account name is Martin Bakery and that purchases include FA-7507. Then it taps Martin Catering and goes through the login redirect for MD-1002. There it checks the name, checks that Bakery's SIREN 832456789 is gone, and checks that purchases show LV-0412 and no FA- numbers at all.

Switching back matters too. Cached pages could keep showing the second file. So the test returns to Martin Bakery and checks that the SIREN and FA-7507 come back and that LV-0412 is gone. Purchases start filtered, so a small Open helper picks "All documents" on that list. Otherwise a missing document could just be a filter effect and not a leak between files.